Finishing a harvest has two problems. The reminder notification for a finished harvest is filed under the crafting category, so it is grouped and handled with crafting notifications instead of harvesting ones. Also, if the season changes while a harvest is running, the player is paid in the new season's resource, not the one shown when the harvest started. Both should match the harvest the player actually began.

Right now, when a harvest starts, the local notification uses `m_SeasonHarvestActionStarted` for its message and its id. That is correct. But it is queued under `GameNotifications.Category.eCraft`, which is the wrong bucket. On payout, the completion code takes the resource id from `WeatherManager`'s current season. The comment there even says this is deliberate. So a field sown in one season and claimed after the season turns pays out something different from what the notification and UI promised. The start season is already stored on the building, so the fix is to read that value and correct the comment. I am not adding anything new. The notification should use `eHarvest`. I am assuming that value already exists in the category enum, and I still need to check it there.

The partial-claim logic stays as it is. The amount is still what completes minus `HarvestClaimed`, so nothing is paid twice. A test should start a harvest, move the season on before it finishes, and check that the claimed resource is the start season's one. It should also check that the queued notification carries the harvest category. I also need to look at how `m_SeasonHarvestActionStarted` is saved and restored, so a reload mid-harvest keeps the right season.